Current account (cari) transactions carry no due date and no local-currency equivalent. As a result, balances cannot be split into overdue and not-yet-due amounts, and foreign-currency postings cannot be totalled in local currency. Statements and aging reports need both to show what a partner actually owes and since when.

Today a CurrentAccountTransaction records debit and credit amounts, a currency with an exchange rate, and open/closed state, but nothing about when it falls due. CurrentAccountBalance holds Balance, TransactionCount and LastTransactionDate. That means the recalculation from transactions cannot tell overdue money from money that is merely outstanding. The new statement PDF data wants TotalOverdue and aging buckets, and a per-line DueDate and IsOverdue, so the entity has to carry this. I add a nullable DueDate, because not every movement, such as a payment, has a term. I also add AmountInLocalCurrency, so that mixed-currency rows can be summed without recomputing rates later.

On the balance I add OverdueAmount, CurrentAmount for the not-yet-due part, and OverdueDays, rather than deriving them on every read. The purchase-invoice helper already fills DueDate and a rounded local amount, and other posting paths probably need the same. A migration is needed for the new columns. Tests should check that a row with a null DueDate is never counted as overdue, and that OverdueAmount plus CurrentAmount equals the open balance.